When the part catalog opens for a department that has nothing installed, the first menu lists only rank 0 parts instead of the rank 1 parts a player should start from. The catalog should open on rank 1 in that case.

Career_PartCatalogHandler keeps the rank being browsed in m_current_rank, which has no initializer and so starts at 0. When the menu is built, the loop over cp.GetInstallableCarParts checks isInstalled on each part, probably to take the rank from the installed one. If no part is installed, nothing overwrites the field. The first menu then filters to rank 0, and only the bumpers move the player to 3 or 1. The default is the cause, so I give m_current_rank a starting value of 1 and rewrite the comment next to the loop to say the empty case now lists rank 1 parts.

I prefer the initializer over adding an "else" fallback after the loop. Any path that reads the field before the loop runs then also sees a sensible rank. One edge case is that the handler is reused between visits, so a rank left over from an earlier session could stay. The bumper wrap logic, which used to start from 0, still needs a look so it steps correctly from 1. A test should open the catalog with nothing installed and check that the first list shows exactly the rank 1 parts. With a part installed, the list should still follow that part's rank.